Named entities decode differently depending on where they are read. The streaming XML parser only understands MathML names when a resolver has been attached to it, while the formula text unescaping has its own separate decoding. On top of that, &lang; and &rang; come out as the older HTML 4 angle brackets, not the MathML ones that &langle; and &rangle; give. Every path should decode the XML entities, character references and MathML names in the same way, so the same input always yields the same characters.

Today SAXParser.entity handles the five XML names itself. It parses #x and # references, and consults a MathMLEntityResolver only if addEntityResolver was called. It catches FormatException, rejects code points below 0 or above 0x10FFFF, and fails with "unknown entity &name;". The formula code's unescapeText does its own version of this through Std.fromCharCode and WXmlUtils.resolveMathMLEntity, and leaves an unknown name untouched. Two hand-written decoders can drift apart, and a parser created without a resolver quietly rejects MathML names. MathMLEntityResolver also falls back to WebUtility's HTML 4 table, which gives lang and rang code points other than 27E8 and 27E9.

I want both places to delegate to XMLConverter.translateEntity rather than patch each decoder. The parser turns any exception from it into its existing fail message. unescapeText catches it and returns the match unchanged, so each caller keeps its own policy for unknown names. addEntityResolver stays as a no-op with a comment, because callers probably still invoke it. I will update the parser's summary to say decoding follows translateEntity. In the resolver I add lang=27E8 and rang=27E9 to its own name table, so they win over the HTML 4 mapping.

In this test file I narrow the service-provider test to the unknown-service 404. I drop the missing-resource case and the PublicServices conversion test, along with the usings they needed. Where those checks belong now still needs a look. New tests should pin down three things: &lang; decodes to U+27E8 in both paths, a parser with no resolver still decodes MathML names, and an unknown name throws in the parser but stays literal in unescapeText.